In the furniture-picking code in WeldeFen3DSelectGameObject, the ray hit that comes after the current one is stored in a variable named `Hit1`. That name says nothing about what it holds, and it sits right beside `Hit`, so the overlapping-furniture check is hard to read and easy to get wrong. The local should get a name that says it is the following hit. Behaviour must stay exactly the same.

When two Furniture-tagged objects overlap along the ray, the loop looks at the next entry, results[i + 1]. It then checks whether the first piece of furniture's real meshes fall between Hit.point and the next hit's point. Right now that next entry is called `Hit1`, which reads like a typo of `Hit` or the first of a numbered set. It is neither. It is simply the hit that follows. I'm renaming it `nextHit`, since that name says what it holds and fits the `i + 1` indexing. The same kind of cleanup is happening elsewhere, such as `trans`→`loadingMask` and `flag`→`isInvalid`/`exists`. This is meant as a pure rename, so I don't want to restructure the loop or reshape the null and tag checks in the same step.

The places to update are the declaration, the null check, the CompareTag check, and the point passed to checkSegmentIntersectionFurnitureGObj. The Chinese comment that names the variable must change too, or it will point at a name that no longer exists. The variable is local to this branch, so nothing outside it refers to it. No new test is needed. The existing picking behaviour with overlapping furniture should stay identical, and a clean compile confirms no reference was missed.